Resolving a SOME/IP service name from a captured Ethernet frame works for notifications sent by the service, but requests do not appear to resolve. A client's Request or RequestNoReturn comes from the client's address and goes to the service's address. It should still resolve to the service's name, such as "SpeedService", so request traffic is labelled as clearly as notifications.

The test helper `Frame` always builds a Notification frame. It carries only a `SourceIpAddress`, and `KnownSomeIpServiceResolvesToItsName` checks only a frame coming from the service's address, 192.168.0.10. So the direction of a request has never been tested. `GetSomeIpServiceName` probably picks the service endpoint by the frame's source address, but I still need to check that. For messages the service sends, the source is the service's address. For Request and RequestNoReturn, the service's address is the destination. The lookup has to choose which address to match based on `SomeIpMessageType`. Responses and errors, like notifications, come from the service, so they keep matching on the source.

In the test I give `Frame` optional parameters for the message type and the destination address. The existing callers and the first assertion then stay unchanged. The default destination, 192.168.0.99, deliberately does not match the service address. That way a notification cannot pass by accident through its destination. The new loop sends both request kinds from 192.168.0.20 to 192.168.0.10. A lookup that matches only on the source would fail it, and one that matches on the destination would pass. The test should cover both Request and RequestNoReturn, because a fix that handles only one of them is an easy slip.